The AI scripts (vehicle and pedestrian AI, camera options, path distance) still depend on Boo and UnityScript runtime libraries just to get an array's length. They should compile as plain C# against UnityEngine alone, with no change in how they behave.

Right now VehicleAI imports Boo.Lang, its runtime and dynamic-dispatch namespaces, and UnityScript.Lang. It disables warning 109. It gets the number of next waypoints through Extensions.get_length(countWaypoints), and it spells out an empty base() call on its constructor. The only real dependency is that length call. countWaypoints holds findWaypoint.nextWaypoints, which is an array, so .Length gives the same count. I can use it directly, drop the extra usings and the pragma, and leave the implicit base constructor. PedestrianAI, DistanceFromPath and CameraOptions use some of the same patterns and get the same treatment. CameraOptions also loses its redundant ": object".

The edge cases stay exactly as they are. Random.Range(0, counter) with the int overload still excludes the maximum. An empty nextWaypoints still gives a count of 0. That means the route-finished branch and the pedestrian reverse logic still see the same values. One thing to check: if nextWaypoints can ever be null, the old helper and .Length may not fail the same way, so that needs a look. It is also worth searching the other files for any remaining UnityScript or Boo references before the assemblies are dropped. A test should cover picking a waypoint with zero, one and several next waypoints, and check that the chosen index stays in range.